Two spots in this form are hard to read. The auth-level check uses a one-letter variable, and the progress-label method uses an oddly named local whose first value is computed and then thrown away. I'd like clear names and no dead work, with behaviour left exactly as it is.

In the task continuation, `u` holds the parsed `CurrentAuthLevel`. It starts at 0, but `Int32.TryParse` assigns its out argument on every path, to 0 when parsing fails, so that starting value is redundant. I rename it to `level` and drop the initializer. The comment stays true: a non-numeric or empty level still gives 0, and the `level < 1` test still leads into the login branch.

In the progress method, `l___Text` first gets `nBytesToRead.ToString("f0")`. That value is overwritten before anyone reads it, and what the purpose of that formatting was is unclear. I declare a plain `text` without that initial call, so the label is only ever set from the computed percentage. The float arithmetic on `u16DataAdd` and `nBytesToRead` stays as it is, and so does the existing comment about the zero case. A check should confirm that `lbProcess.Text` gets the same strings as before, and that an unparsable auth level still triggers the login path.